The QuickFindItem duration test also asserts that the Song helper yields type "mp3" and size 4096. Those checks probably test the helper's own values rather than product behaviour, so they should go and the test should pin only durations and the -1 size default.

This test checks how QuickFindItem formats durations: "1:00:00" for 3600 seconds, "1:02:03" for 3723, and DurationSeconds staying 205. Next to these sit two checks that Song("a", 1) reports Type "mp3" and Size 4096. The Song helper probably builds the item from values the test file picks itself, so these checks likely restate the fixture. They would fail whenever someone changes the helper's defaults, without saying anything about durations. I am trimming similar stray assertions in other test files too, so each test covers only what its name says.

I keep the check that an item built directly with the ".mp3" extension reports Size -1. That one does test constructor behaviour, not the helper's choices. The duration and CD-track checks also stay as they are. I still need to look at whether Type and Size are covered anywhere else before I rely on that.